The counter of failed disposals in DisposableObject can undercount. It is shared by every instance, but disposals on different objects can increment it at the same time without coordination, so some failures are lost. Concurrent disposals should each be counted exactly once.

Today, when OnDispose throws, the catch in Dispose swallows the exception and does failedDisposeCount_++. The existing getter comment says this increment happens under the instance lock, not the counts lock. That lock only excludes threads disposing the same object, while failedDisposeCount_ belongs to all instances. Two objects disposed at once on different threads can both read, add and write the field, and one increment disappears. The live count is still decremented afterwards under lock(DisposableObject.counts_).

I could move the increment inside that counts_ lock, but the catch sits before it, and one word-sized counter doesn't need a lock. Interlocked.Increment is atomic and leaves the locking order alone. The getter keeps reading without a lock; only its comment needs updating. A test should dispose many objects whose OnDispose throws, in parallel on several threads, and check that the count rises by exactly that number.